When a checkbox row is saved, its pass/fail status ("Checked" or "Unchecked") and its reference are wiped, so the recorded result of the checkbox is lost. Checkbox rows should keep the status set earlier, as textbox and boolean rows already do.

In the block that blanks the UUT value, unit and format, the status and reference are also cleared under a double-negated test. It reads as true when nRowType is 0, Checkbox or ReportLabel. So a checkbox's Checked or Unchecked status, set earlier, is overwritten with an empty string, and nReference is set to null. The comment calls this intended, but it is exactly the loss of the checkbox result.

I could just drop the Checkbox term inside the negation. But that double negative is what hid the behaviour in the first place. So I'll write the test positively as nRowType equal to 0 or to ReportLabel, and update the comment to list checkbox state among the kept statuses. The blanking of nUUT and its unit and format GUIDs above this test stays as it is. A test should check three things. A Checkbox row keeps its cPointPassFailStatus and nReference. Rows with type 0 and ReportLabel rows still come out with an empty status and a null reference. Other non-numeric rows, such as textbox rows, are unaffected.